In the Member form's Edit menu, the "Member" and "Member Types" items do nothing when clicked, while the Ledger item opens its master screen. Users need these two items to open the member and member-type master screens so they can maintain that data from the menu.

Right now tsmEditLedger_Click calls Accounts.EAL.EAAccounts.AccountMasters(1), and its comment says it is the only Edit entry that opens a screen. tsmEditMember_Click and tsmEditMemberTypes_Click have empty bodies, so those menu items are dead. The fix is to route them the same way the ledger item works, through a master-screen entry point, but on the member side: Member.EAL.EAMember.MemberMasters, with 1 for members and 4 for member types. I'm passing `this` as the second argument, probably so the opened screen has the calling form as owner or parent. I still need to confirm in EAMember that these codes map to those screens and what the form argument is used for.

The ledger comment stops being true once these items work, so I'm rewording it to describe only the account-heads call. tsmEditSearch_Click is left alone here. A test should click each of the two items and check that the matching member master screen opens, and check that Ledger still opens its account screen.